The Simples Nacional check that chooses between CSOSN and CST matching for state tax rules uses a regime enum from an old namespace. Elsewhere the framework now exposes the company's tax regime differently. This code should compare against the shared regime type so it builds and stays in line with the rest of the framework.

Today the code compares InformacaoPadrao.RegimeTributarioEmpresaSelecionada against RegimesTributarios.SimplesNacional, an enum imported from Cadastros.TributacoesEstaduais.Enums. When that comparison holds, stock items are filtered and grouped by Csosn with Piva. Otherwise they are grouped by Cst with Piva. A sibling object does the same check against RegimeTributario.SimplesNacional from Enums.Destinatario. The project is consolidating these into TipoRegimeTributario under Enums.Pessoa. The selected regime appears to be held as an int, since the new comparison casts the enum. So I'll import Enums.Pessoa in place of the old namespace and compare against (int) TipoRegimeTributario.SimplesNacional.

The branching itself doesn't change. The risk is in the numeric value. If TipoRegimeTributario.SimplesNacional differs from the value the old enum used for that regime, Simples Nacional companies would silently fall into the CST branch. I still need to confirm where the stored value is populated and which values it takes. A test should pin both paths: a Simples Nacional company groups by CSOSN and Piva, and any other regime groups by CST and Piva. Items whose code is empty after RemoverCaracteresInvalidos should stay excluded.